Several methods in the map rendering code have opaque names that say nothing about what they do. On the mark renderer these are wyQ, oZu, uZE and Sy7, on the way renderer it is XyA, and in the Covid19 source it is T15. Anyone reading the Covid19 map source, or the other sources that share these renderers, has to open each method to learn its job, and the comment about the rebuild order refers to one of them by that meaningless name. The wanted result is descriptive names for these methods, with every caller and comment updated to match. Behaviour must not change.

Today the Covid19 source uses a static helper T15. It returns the Confirmed or Recovered count, or another field, depending on Mode, and 0 for modes not listed. The icon size ladder calls it over and over, and so does the grey check that pairs it with E1s. HitTest hands off to _iconRenderer.oZu. The two rebuild tasks clear the way renderer with Iyi, empty the icon renderer with wyQ, load it with SZC, and commit with _renderer.XyA before requesting a render. None of these names helps the reader. The doc comment on T15 already says what it does, and the renderer's own doc comments describe wyQ as releasing every texture and emptying marks, and oZu as a hit test.

The fix is a plain rename to match those descriptions. T15 becomes CountForMode. On the mark renderer, wyQ becomes Clear, oZu becomes HitTest, uZE becomes AddMark and Sy7 becomes Export. On the way renderer, XyA becomes MarkAllInView. I considered wrapping the old names or marking them obsolete, but the callers are all in this codebase, so keeping two names would only prolong the confusion. I'm leaving SZC, Iyi, E1s, lZo and FZe alone for now. Their purpose is less clear from the code nearby, and guessing wrong would mislead more than the current names do.

The renderer methods are public, so every caller has to move in the same step. That covers the POI sources that call Clear, HitTest and Export, the calibration point code that uses AddMark and HitTest, the label clearing, and the places that call MarkAllInView after adding ways. The mark renderer also calls wyQ internally, from Dispose and from lZo for the clear-all key, and those calls need updating too. A POI source overrides y1ia, which sets RenderStatistic, so I'm renaming it to UpdateRenderStatistic at the same time. That is an override, so its base declaration and any other overrides probably need the same rename. I still need to check that. The comment in the Covid rebuild task that names XyA has to follow the rename, or it will point at nothing.

One thing to watch is the mark renderer's new HitTest name. The sources also have their own HitTest override with the same parameter types, and calls like _poisRenderer.HitTest inside an override must clearly resolve to the renderer's method, not recurse. They do, because they go through the field, whose type is the renderer. Reflection, serialization or string lookups by the old names would break silently, so a search for the old identifiers across the solution is needed.

Behaviour should not change, so the check is that everything builds and existing behaviour holds. Icon sizes for the Covid counts should come out the same at each threshold, from under 10 up to 10,000,000 and above. Grey coloring should still apply when both the growth value and the count are zero. Hit testing should return the same marks, and printing should still export already loaded POIs.